The leaderboard script has leftover clutter that makes it harder to read. There is a redundant cast on the analytics null check, and a meaningless variable name holds the fetched user record. Tidy these up so the code reads clearly, with no change in behaviour.

In Start, the analytics check casts GoogleAnalytics.instance to bool before testing it. A Unity object reference can be used directly in an if condition, so the cast adds noise without changing meaning. Probably GoogleAnalytics derives from a Unity object with the implicit bool conversion, but I should confirm that before dropping the cast. If it does not, the bare reference will not compile. In the Parse callback, the result of t.Result is stored in a ParseObject named alpha. That name says nothing about the object. It is the user record whose username is compared against yourUserName and then passed to updateName, so user is the right name.

This is a pure readability pass in step with similar renames elsewhere in the project. There is no logic change, so the registered flag, the name-change branch and the logging all stay as they are. The build compiling is the main check. Beyond that, a quick manual run of the leaderboard screen should still log the screen and detect a changed username.